On a deformable-terrain product, the excavator exercise can only unload into one fixed dumper body. Sounding the horn does not bring a truck: the traffic has no loadable truck to park, the shovel does not know where to place one, and there is no ground under it to stand on. Because of that, sending a truck away with too little load is never scored. The horn should have the traffic park a loadable truck beside the machine. That truck should fill like any unload zone, and closing it nearly empty should count as an efficiency infraction, as the exercise expects.

Today the deformable-surface setup registers the service prefab with its cargo manager and two security detectors, TurnedRightOnUnloadAGX and UnloadingCargoFromHighAGX. It gives the excavator's bucket a DeformableTerrainShovel and a LoadableDumperDescriptor. The only field set on that descriptor is raycastBackDumperPosition, pointed at the bucket. In the scene, the "DeformableTerrain" object is just the terrain component with no collider. UnloadZone builds one dumper body with id 1 at a fixed place. The traffic setting's LoadableVehicle list is never touched. So when the horn asks the traffic service to spawn a dumper, there is nothing for it to choose by the exercise's LOADABLE_VEHICLE. The descriptor also lacks the transforms it needs to work out where a truck should go.

To fill that in, the descriptor needs three more things. backBucketTransform is a point on the chassis 3 m up, under which the truck's ground is looked for. excavatorFrontPosition is a transform turned 45 degrees left of the machine's front; the truck parks 8.5 m ahead along it. minHeightToBackSpawn is set to 1. The ground search probably runs against the product's ground layer, so the terrain object gets a wide, thin BoxCollider whose top is at zero, and it goes on layer 21. I keep that layer beside TruckLayer as GroundLayer, so both product layers sit in one place.

The truck itself is a small prefab. It has an AGX RigidBody, a MultiTag and a NetworkIdentity, which the traffic service probably expects on what it spawns. Its child body must behave exactly like the fixed unload zone. Rather than copy that code, I turn UnloadZone into DumperBody: it takes an existing GameObject and an id and adds the container and floor load to it. The scene's zone keeps id 1 and its place. The truck's body gets id 2, so the two containers can be told apart. The truck enters the default scenery's LoadableVehicle list as "TRUCK", but only if that list is empty, so a scenery that already defines trucks keeps them.

Scoring a truck closed with too little load is then just another detector, ClosingTruckWithLowLoadAGX, registered under Efficiency next to the other two. CargoLog also subscribes to the AlgoryxTrafficService's OnSpawnDumper so the log shows when a truck is parked. It resolves that service when the terrain service is ready, and only if the registered traffic service is that type.

Other code has to move too. The traffic service creates its spawned-entities container and pool only after the LOADABLE_VEHICLE match. I move that creation before the loop so the chosen truck has somewhere to go. Its dumper's RigidBody should be fetched initialized. The deformable-terrain operations service is ordered right after the vehicle service. It has to start after the traffic service instead, so it can pick up the unload zones of the traffic's trucks as well as the scenery's.

For tests: the existing cargo test takes the single unload zone container, and that breaks once there are two. It should select the one with id 1. A new test should sound the horn with the bucket empty, which parks nothing. It then loads 50 and sounds the horn again, swings, tips the bucket and ends the truck. It should then find the "No hay suficiente carga" message, TruckBody as zone id 2 at 14 % full, and the ClosingTruckWithLowLoadAGX infraction scored under Efficiency with id 15. It must also reset the Rewired actions it drove so later tests start clean.